Customer 544 gets the wrong deposit voucher printouts. Both the bank deposit voucher and the standard deposit voucher come from templates under the wrong customer's name. These printouts need to use the customer's correctly named layouts so the documents match that customer.

Right now, when CustomerInfo.dralelio_CustomerCode is 544, this file picks Properties.Resources.Bellerel_Sanad_Variz_Bank for the bank deposit voucher. It picks Bellerel_Sanad_Variz for the deposit voucher it writes out as Sanad_Variz.frx in the Templates folder. Every other customer falls through to the default template. The per-customer resources are being renamed to Amoozegar_Sanad_Variz_Bank and Amoozegar_Sanad_Variz, so both branches need to point at those names. I am keeping the customer-code check and the fallback as they are; only the chosen resource changes.

The same code-544 branches appear in several other forms: the deposit voucher, the expense voucher (Amoozegar_Hazine_Sanad), and a branch next to customer 642. Those get the same rename. If any reference is missed, the build fails on the missing resource, so I should search the whole project for the old prefix. Other customer-specific renames are happening alongside this, such as the contract templates, salary and student list, and letters. A useful check is that customer 544 writes the Amoozegar bytes to the .frx path and other customers still get Sanad_Variz.